In the map editor, the brushes never reach the last column or the last row of the grid. If you walk the camera to the far corner of a map and clear cells there, the edge cells keep their blocks. They are also not drawn as part of the brush highlight. Saving and exporting then carry those stale blocks into the map's .dat file. Painting and clearing should cover every cell up to the map's edge, and the saved and exported data should reflect that.

Every brush and highlight path in the editor calls GetBoundary with the grid's width and height already reduced by one. This includes the UT_MapEditor draw and select routines and the CyneTra boundary drawing. A comment in CyneTra admits that GetBoundary reduces the sizes by one again, so the last row and column are never drawn. The upper bound is therefore off by one. A brush centred on the last cell clips to the second-to-last index, and the edge cells are never touched.

The fix is to pass m_grid.width and m_grid.height, or m_editData.width and m_editData.height, as they are, and let GetBoundary do its single reduction. I could instead change GetBoundary to stop subtracting. But it is called from several places, and the shared contract is probably "pass the size". Fixing the callers keeps that contract in one place. I still need to check any other GetBoundary callers that pass size minus one, and the routine that actually applies the block edits, since drawing and editing may share the clipped bounds.

The existing export test on the 46×40 map becomes the regression test. It walks the view to the far corner with the Horizontal and Vertical axes and asserts that the cursor lands on cell (45, 39). It then selects the clearing brush with E and clicks, saves, and asserts that Blocks(1) is zero at (44, 38), (45, 38), (44, 39) and (45, 39). After export it asserts that those four cells are clear in the .dat. The comparison that every other cell is unchanged from the original now excludes the corner cells, so it does not fail on the intended edit.